Loading the saved wealth can break itself. If an error is logged while the saved data is being deserialized, that error's statistic spends rubies and so reads the wealth again. The nested read resets the member path of the load still in progress and corrupts it. Nested reads during a load should get default wealth and leave the outer load intact.

The wealth getter loads lazily when `wealth` is null or `loadedFrom` differs from `Application.dataPath`. It clears `PintHelper` with `ClearPath()` and then calls `ServerSynchronizedWealth.Deserialize(saved)`. If something logs an error during that deserialization, the error statistic takes rubies, which goes back through the same getter. `wealth` is still null at that point, so the getter clears the path again and starts a second deserialize. That wipes the member path the outer read depends on.

I'll add a static `loading` flag. It is set around the deserialize call and cleared in a `finally`, so an exception can't leave it stuck. While the flag is set, the getter returns a fresh `ServerSynchronizedWealth` with default values and touches neither the cache nor the path. Caching a placeholder would be worse, because the outer assignment overwrites it anyway and it would muddy `loadedFrom`. A test should log an error during deserialize and check that the outer result still loads correctly, and that the flag is reset after a throw.